SlowUpdate in GuiBrainControlSc sets up a local boolean called `yes`, which is always true. Its only use is in the checks that hide each brain part's renderer when that part is inactive. A reader has to look back to see that `yes` is just true, and the hide checks end up written differently from the show checks next to them, which compare directly against `false`. Please remove this indirection so the hide and show logic reads the same way for Part1Brain through Part5Brain and FullBrain, with no change to what gets shown or hidden.

Right now SlowUpdate declares `bool yes = true;` at the top and never assigns it again. Below that, six blocks follow one pattern, for Part1Brain through Part5Brain and FullBrain. If the part's active flag is set, the block turns its renderer on when it is off, then lerps localPosition.x and the y Euler angle toward targets driven by AccelInput. Otherwise it turns the renderer off when `renderer.enabled == yes`. The local has no other use. It is an indirect way of writing the literal true.

That indirection is the whole problem. Someone reading the else branches has to scroll up to confirm that `yes` is a constant and not a flag that SlowUpdate or some caller changes. It also makes each pair of branches look different for no reason. The "show" side compares against `false` and the "hide" side compares against a named variable, which hints at a meaning that isn't there. Since `yes` is a local initialised to true and never reassigned, putting the literal in its place changes nothing.

I could go further and drop the comparison, writing `if (Part1Brain.renderer.enabled)`. Or I could drop the guard and assign `renderer.enabled = false` every time. I'm choosing the smallest textual change: write `== true` in each of the six else branches. That keeps the hide checks the same shape as the existing `== false` show checks a few lines above, so each branch pair reads as a mirror image. It also leaves the guard in place, so the renderer is only written when its state actually changes, and the property-set pattern stays what it is today. Tidying all twelve comparisons into plain boolean tests would be reasonable, but that is a wider stylistic pass than this task asks for.

There are few edge cases because the substitution is exact. `renderer` is the same component accessor before and after, and comparing a bool to the literal true gives the same result as comparing it to a local that holds true. One thing I need to check is that the name `yes` isn't also a field on GuiBrainControlSc. Today the local would shadow such a field inside SlowUpdate. If a field exists, removing the local doesn't matter here, because none of the six checks will refer to `yes` any more, but it's worth confirming nothing else in the method still uses the name. The comment about tilt sampling every 0.1 s and the AccelInput scaling stays untouched, and so do the lerp rates and target offsets in every block.

Nothing outside SlowUpdate should need to change, because the variable was local and had no other readers. I'll make sure all six occurrences are replaced, including the Part5Brain line with its trailing whitespace and the FullBrain branch that sits after a blank line. A missed one would fail to compile once the declaration is gone, so the build will catch any I overlook.

For verification, a test would set each active flag in turn with the renderer in both states. It would check that an inactive part with its renderer on ends up off, that an inactive part with its renderer off stays off, and that active parts keep turning their renderers on and moving toward their targets as before. Those checks capture the behaviour that must stay the same. In practice, the fact that the file compiles and the six branches now match the show-side style is the main evidence that the refactor is correct.